Several public names in the game code are misspelled. Examples are the position-array length constant ("Lenth"), the method that builds the starting position ("Standart"), the human-move entry point ("Humanr"), and the engine-match starter ("Asinc"). There are also a few unclear local and helper names. The typos keep turning up in call sites, tests and doc comments, and they make the code harder to search and to read. All of them should be spelled correctly throughout the project. Behaviour must not change, and the tests must still build and pass.

The static math class exposes `PosArrayLenth` (101), which is used as the size of every position array. It also exposes `CreateStandartInitialPosition`, which builds the black-to-move opening with the centre diagonal pairs. Both are public and are used outside this file: by the random-start helper, by `CopyPosition` and `GetNextPosition` here, by the game loop, and by both test classes. A pure rename therefore has to reach every reference in the same change, or the build breaks. I'm not adding an obsolete alias with the old spelling. That would keep the typo alive, and everything that uses these names is inside the project.

In the same pass I'm fixing the neighbouring names in the game code. `MakeHumanrMove` becomes `MakeHumanMove`, and the doc comment on `TakeSingleGame` that names it needs the same fix. `HumanMakeValidMove` reads like it performs a move, yet it only checks `TrySquareMove`, so `HumanMoveIsValid` describes it better. `StartEngineMatchAsinc` gets the correct "Async" spelling. The local `brs` becomes `bestMoveData`, and the string passed to `EngineRandom` becomes `EngineParams`. Renaming `MakeHumanMove` and `StartEngineMatchAsync` means their callers, probably the form's click and button handlers, have to change too. I still need to find and update those, and also any XAML or designer wiring that refers to them by name.

No logic changes. The array length, the turn index, the lock around `HumanMove` and the validity check all stay exactly as they are. The existing rule tests and game tests already cover the starting position and legal moves. Once they compile against the new names and pass unchanged, that shows the rename kept behaviour intact. No new test is needed.